The link runtime's size-related queue statistics are reported with the units TimeSquared and DistanceSquared, which make no sense for sizes. Reports and result views therefore show and convert these values wrongly. They should be reported as Volume and Weight quantities.

In LinkRuntime's GetReportedStatistics, four size-related statistics are passed to observationStatisticsCollector.ReportStatistic with a UnitType. These are the ones built from GetHasSizeExpression, GetMinimumSize, GetMaximumSize and GetNominalSize. The first and third are tagged UnitType.TimeSquared, and the second and fourth UnitType.DistanceSquared. Sizes are neither, so any consumer that formats or converts by unit type shows these in the wrong dimension. The fix is to change only the unit argument: TimeSquared becomes UnitType.Volume and DistanceSquared becomes UnitType.Weight. The statistic names (bJZ, bJy, bJz and the rest), labels, flags and the call to base.GetReportedStatistics all stay the same.

The pattern of which call gets which unit is kept exactly as it is, with only the enum values swapped. The statistic names are unclear, so I can't confirm that this alternation is right for every statistic. I should check how the collector and report views use UnitType, and whether other runtimes report similar size statistics with the same wrong units. A test should collect these statistics from a link and assert the unit type recorded for each of the four.